The ReadLine extension for StreamReader, which reads up to a custom delimiter, loses data. A last line of only one character comes back as null, as if the stream were exhausted. A delimiter that follows a false start, such as "ab" in "aab", is not recognised, so lines run together. Reading should return every line intact, and give null only when nothing is left.

Today the loop reads one character per pass and ignores the count that Read returns. It appends to sb and to squence and checks squence against the delimiter. When squence stops being a prefix of the delimiter, it is thrown away whole. With delimiter "ab" and input "aab", the second 'a' is dropped from the match, so the following 'b' never completes it. Afterwards, any result with sb.Length <= 1 becomes null, which swallows a one-character final line.

To fix the match, I trim characters from the front of squence until what remains is again a start of the delimiter, and I check for a full match after that trimming. Clearing squence is not enough, because it loses the overlap. I also stop when Read returns 0, so nothing stale is appended, and I return null only when sb is empty. A blank line then comes back as an empty string. For the edge cases, squence can shrink to empty, and that is a valid prefix, so the while loop ends. Tests should cover an overlapping delimiter, a one-character last line, and a blank line.